The POS forms declare their custom controls, such as labels, text boxes, combo boxes, check boxes, group boxes, buttons and panels, under the Pos.Controls namespace. That namespace needs to move to the project's own ZalneVio.Controls library so the controls sit under one consistent namespace. The sync-time settings form, the refund form and the other forms that use these controls should compile and behave as before, including in the designer. The only difference should be where the control types live.

Right now the designer file for the sync-time form in Calmebex.PosUI declares gbSynTime, txtMinute, txtHour, cbbDay, cbIsUse, btnUpdate, txtServiceURL, lblNextUpdateTime, lblTip, lblMsg and the labelPos fields as Pos.Controls types. The controls are being provided under ZalneVio.Controls instead. Among them are LabelPos, CheckBoxPos, ComboBoxPos and GroupBoxPos as thin subclasses of the WinForms controls, and TextBoxPos with border and watermark painting. Every reference to the old namespace therefore has to follow.

I'll switch each field's type to the ZalneVio.Controls equivalent and keep the field names, so nothing in the form's code-behind that refers to them needs touching. I'm fully qualifying the type, the same way the designer already does. A using alias or a leftover namespace shim would only hide the move. The field block is probably not the only place the old name appears. InitializeComponent in the same file probably constructs these controls with `new Pos.Controls.X()`, and those calls must change as well, or the build will break on a type mismatch. ButtonPos is referenced here, and I still need to check that it exists under ZalneVio.Controls. The refund form in Calmebex.PosUI.Balance gets the same treatment, including its PanelPos fields. Other forms need a project-wide search for "Pos.Controls".

TextBoxPos now paints a border by default, with weight 1 and color Gainsboro. txtMinute, txtHour and txtServiceURL may therefore look slightly different unless the designer sets BorderWeight. That needs a visual check. For testing, the solution should build, the designer should open each form without errors, and the sync-time form should still load its day, hour and minute settings and save them through btnUpdate.